The two progress-advancing methods in the data manager, one for the main bar and one for the secondary bar, use opaque local names like num, num2 and num3 for the accumulated fractional progress, the whole-unit count and the last shown step. The comments explain the fractional-step logic well, but the code they sit on is hard to follow and easy to misread when changing it. I'd like the locals to have names that say what they hold, with no change at all to how either progress bar moves. The list-filtering loops in the UI code have the same problem.

Both methods work the same way. The main-bar method adds mdStep to mdActualStep, stores the sum back, floors the sum plus 0.01 to get a whole-unit count, and compares that count to mnActualStepNumber. If the count is ahead, it calls ProgressDialogPerfomStep(false) once for each unit crossed and then records the new count. The secondary method scales stepNumber by mdStep2, adds it to mdActualStep2, and floors the result the same way. If the result is ahead of mnActualStepNumber2, it sets debug text and calls performSecondaryStep on the current RrxUiProgressTaskDialog for each missing unit. It updates mnActualStepNumber2 even when no dialog is open. None of this is wrong. The trouble is only that num, num2 and num3 hide which value is the running fraction, which is the floored count, and which is the count already shown.

I'm renaming them to actualStep, wholeSteps and stepsShown. actualStep mirrors the field it is written into. wholeSteps says what the floor yields. stepsShown is the snapshot of mnActualStepNumber. The secondary method reads mnActualStepNumber2 directly and has no snapshot, so only actualStep and wholeSteps apply there. I'm keeping that asymmetry rather than adding a local. Adding one would change the shape of the code, and the goal is a pure rename. I also considered merging the two methods into a shared helper, since the arithmetic is the same. They call different UI entry points, though, and only the secondary one touches the task dialog and debug text, so a merge would be a behavioural refactor.

Everything must stay as it is. That covers the 0.01 allowance, the strict greater-than test, the half-open loop from the stored count up to wholeSteps, the cast through Math.Floor, and the update after the loop. Loop bounds are the easiest place to make a mistake during a rename, so I'll check that each loop still starts at the old stored count and stops before the new one.

The UI filtering code uses num2 for mNodes.size() in two do/while loops. It gets the same treatment, renamed to count, with the loop guard and condition left alone. A test should fix the existing behaviour. With a step of 0.25, four calls should produce exactly one main-bar step. Ten steps of 0.1 should produce one. A step above 1 should produce several steps in a single call. A secondary call with no dialog open should still advance mnActualStepNumber2, so no steps replay later.